The members of the call object-type enumeration, TipoOggettoChiamata, are being renamed across the project: Hardware becomes OGGETTO_HARDWARE, and Oggetto becomes OGGETTO_PREDEFINITO_O_NESSUNO. The ModificaChiamata302 call-edit panel still uses the old hardware member in two places. The first is where it saves a call after the object is replaced. The second is where it opens the print preview for a call module. Both need to follow the new naming so the panel builds again and keeps treating these calls as hardware calls.

ModificaChiamata302 refers to TipoOggettoChiamata.HARDWARE in two spots. One is the call to LogiXSP_internal.SPChiamataCreaOModifica, which runs when the user answers Yes to the replacement prompt. It passes AppoggioSID as the new object together with the contact, fault, contract, coverage, priority, support group and flag values. The other is objANT.ShowDialogConDatiPerModuloChiamata, which opens the preview for the selected print module.

In both places the enum value says what kind of object the call points to. The enumeration's members are being renamed to descriptive uppercase names. That is probably in the stored-procedures library, since ModificaChiamata300 qualifies it as LanleRix.StoredProcedures.TipoOggettoChiamata. Once that happens, the old member no longer exists and this file stops compiling. ModificaChiamata300 is already switching its Hardware references to OGGETTO_HARDWARE. ModificaChiamata250 is switching Oggetto to OGGETTO_PREDEFINITO_O_NESSUNO.

The fix here is simply to point both references at OGGETTO_HARDWARE. Nothing else changes: the argument order, the other values and the flow all stay as they are, including the ErroreProcedura check and the success message. I could add an alias or a compatibility member to the enum instead, but that would keep two names for one meaning. The sibling panels are already moving to the new names, so following them is cleaner. I should check that OGGETTO_HARDWARE keeps the same underlying value the stored procedure and print module expect. If it does not, the data written changes, not just the name.

Other panels in the same edit probably move from unqualified LogiXSP, NomeServer and similar names to the _internal fields. This file already uses LogiXSP_internal, NomeServer_internal and the rest, so it needs nothing of that kind. I still need to search the project for any remaining HARDWARE or Oggetto references outside the files touched so far.

A test should replace the hardware on a call through this panel and confirm the saved call still records a hardware object with the new SID. It should also open a module preview and confirm the call data loads as hardware.